The enum members used when reading and writing PDF annotation values have names that say nothing about what they mean. The 0/1/2 alignment code maps to members called Normal, Bold and BoldItalics. Border styles come out as Quiet, Focus, Format, Google and Names. Rotation angles are A0, H90, H180 and H270. The color space's component count is exposed as ComponentCount. Code that calls these has to guess which member means what. I want names that match the values they stand for: left/center/right, solid/dashed/beveled/inset/underline, and Rotate0–Rotate270. The count should be called ChannelCount. Behaviour should not change.

The mapper converts between PDF objects and enum values. RealToScaleKind truncates a number to an integer and returns one member for 1, another for 2, and a default for everything else, including null. ScaleKindToReal writes 1, 2 or 0. Those three codes describe left, centre and right placement, yet the members are called Normal, Bold and BoldItalics. NameToDashKind and DashKindToName map four names from StringTable to Focus, Format, Google and Names, and fall back to Quiet. Those members are really dashed, beveled, inset and underline borders, with solid as the fallback. The rotation pair maps quarter turns to H90, H180 and H270, with A0 as the default. The names are unclear, and the doc comments repeat them, so the comments don't help either.

The mappings themselves are correct. Only the vocabulary is wrong. So I rename the members and keep every numeric code, every StringTable lookup, and the order of every comparison exactly as they are. The alternative would be to add well-named aliases next to the old members. That keeps two spellings for one value and leaves the confusing names in front of anyone reading a switch. I'd rather make a clean rename.

I keep the enum type names (AutoSizeMode, BorderStyleKind, IconType) for now. Renaming them would touch many more call sites, and that belongs in a separate change. The colour space property is in the same situation. ComponentCount becomes ChannelCount, and the colour-array builder here switches on it, as does the appearance-string code in EditBoxField. Both switches keep the same cases.

None of the edge cases move. A fractional code still truncates, so 1.9 reads as Center. Null and unlisted codes read as Left. Left and any unlisted member write 0, so they read back as Left. For rotation, C#'s % keeps the sign of the operand, so both signs are listed for each quarter turn. That means 450 gives Rotate90, -450 gives Rotate270, and 45, 91.5, a null number or any multiple of 360 give Rotate0. Writing any member other than the three quarter turns gives 0. An unmatched or null border name gives Solid, and writing Solid still uses the default StringTable entry. The colour array is still empty for any component count without a case.

The enum declarations need the same member renames, and the colour space type needs its property renamed. Every other use of the old member names and of ComponentCount, in other files, still needs a look so the build stays whole. The doc comments in this mapper also name the old members, so I update them to match. Otherwise they would point at names that no longer exist.

Tests should confirm that nothing shifted. ScaleKindToReal and RealToScaleKind should round-trip Left, Center and Right through 0, 1 and 2. 1.9 should read as Center, and null as Left. Each border member should round-trip through its name, and an unknown name should give Solid. For rotation, test 90, 180, 270, their negative partners, 450 and -450, 45, 360 and null. Finally, a colour with one channel should produce a single gray component scaled to the 0–1 range.